The date query parameters (beginDate, endDate) that the client sends depend on the machine's culture. On machines whose locale uses different calendars or time separators, the server receives strings it cannot parse, and requests break. Dates must always be sent in the same fixed ISO-like format, whatever the regional settings.

Today the URL builder converts documentRequest.beginDate and documentRequest.endDate with Convert.ToDateTime and then formats them with "yyyy-MM-ddTHH:mm:ss.fffK". No format provider is passed, so the current culture is used. Even with a custom pattern, the ":" is the culture's time separator, and the year digits come from the culture's calendar. A Thai Buddhist or Persian calendar, or a locale with "." as the time separator, then produces a value the API will probably reject or misread. The fix is to pass CultureInfo.InvariantCulture to each ToString call. There are three of them: the "?beginDate=" branch, and the "&endDate=" and "?endDate=" branches. Switching to the "o" round-trip format would change the precision and the offset text the server may expect, so I keep the pattern as it is.

Convert.ToDateTime may also depend on culture if the value is ever a string. That is worth a look, but it is a separate concern. A test should set CurrentCulture to something like th-TH or fa-IR and check that the built URL contains a Gregorian, colon-separated timestamp for both parameters.